For certain NDPIDs (25100, 56600, 101500, 13300), starting a POA master verify upload first writes a local log entry. If that log write fails because the file is locked or access is denied, the upload never starts. A logging failure should not block the upload.

For the listed NDPID values, the code calls CreateLogFileCVL_V5 to record that an upload request ID was generated. Only after that does it set uploadControl.WebHandlerUri from ServiceFactory.GetWebHandlerUri("POAMasterVerify"), make the control visible and clear Filename. The log call is unguarded, so an exception there leaves the upload control hidden and the user stuck. This can happen if the log file is held by another process or the folder isn't writable. The log is only diagnostic, so it shouldn't gate the real work.

I'll wrap only that call and catch System.IO.IOException and UnauthorizedAccessException, the failures I expect from writing a file, and let anything else propagate. A catch-all would hide real bugs. The empty handlers are deliberate: logging about a failed log has nowhere reliable to go. A test should simulate a locked or read-only log file and check that the control still becomes visible with the right handler URI.